The SQLite helper methods in the chineserhyme namespace create `SQLiteConnection` objects they never use. `sqLiteConn` builds an empty connection only to replace it right away. `sqliteConnStr` and `sqliteConnStrExternal` each build one, set its connection string, and then return only the string. These stray connections are never disposed, which wastes resources and confuses readers. The methods should do only what they need to do and keep returning exactly what they return now.

In `sqLiteConn`, the code creates an empty `SQLiteConnection` and then overwrites the variable with a second one built from `userConnStr`. The first object is never opened or disposed. `sqliteConnStr` and `sqliteConnStrExternal` have the same problem. Each makes a connection, assigns `sqLitBuilders.ToString()` to its `ConnectionString`, and then returns `sqLitBuilders.ToString()`. The connection object is thrown away, as the existing comment admits. Because none of these objects are ever disposed, their cleanup is left to the garbage collector, and the code reads as if it does more than it does.

The fix is to drop the extra objects. `sqLiteConn` should construct one connection from `userConnStr` and return it. The two string builders should keep only the `SQLiteConnectionStringBuilder` logic. I could instead wrap the unused connections in `using` blocks, but that would keep code whose only purpose is to be thrown away, so deleting them is better. The directory and file-name logic stays as it is. Setting `ConnectionString` might have surfaced a parse error early, but the string comes from the builder, so that should not matter. Callers still get the same return values. A test should check that each string method returns a connection string whose data source is the current directory joined with the file name, and that `sqLiteConn` returns an unopened connection carrying the given string.